The wait dialog for backup deletion keeps its poll counter in a private field spelled `PoolingCount`. It actually counts timer polls of Backup.dat, so the name misleads anyone reading the timeout logic. Rename it to `PollingCount` so it says what it holds. Behaviour, including the 300-poll limit, must not change.

The dialog sets the counter to zero in its constructor before it stores `m_szPath`. Each `Delete_timer` tick increments it and builds the path to Backup.dat under the install path. The file keeps being read only while it exists and the counter is at most 300. Nothing is pooled here, because the field counts polls, and the comments nearby already use the word polling. I rename the field everywhere it appears (declaration, reset, increment and the comparison) and leave the logic alone. I keep the bound as `<= 300` and keep the reset and increment order as it is, so the timeout stays as it was.

The field is private, but a test reaches it by reflection through `GetField("PoolingCount", ...)` to set it to 299. That lookup would quietly return null after the rename, so the test has to use the new name too. Any other reflection or string lookups elsewhere in the project still need a look. The test should keep showing that seeding the counter at 299 with a deletion that never finishes ends with `DialogResult.Cancel`.